Two test classes each have their own way of starting the monitor listener. The relay/counter tests only wait for the handler to report it is running, while the trap tests wait for the "Listening data on port" log line. Both should start listening the same way and wait for the same ready signal, so tests don't drift apart or race.

Today the trap tests have private Log and Listen helpers. Listen picks a FreePort, sets NUD_port, clicks bu_listen_Click and waits until TB_Logs contains "Monitor started! Listening data on port " plus that port. The relay/counter tests copy the first three steps but wait on APP.handler.is_running instead and throw the port away. Those are different readiness checks, and is_running probably does not mean the socket is bound. I'll move both helpers into the shared Config class as static methods that take the AppFixture. Config needs System.Windows.Forms for TextBox and NumericUpDown. Since Config has no xunit using, I'll write Xunit.Assert fully.

Each test class keeps a thin wrapper, so call sites don't change. The relay tests can simply ignore the returned port. The log check matches on the port number, so text left in TB_Logs from an earlier listen on another port won't satisfy it. I still need to check that Stop and the trap tests behave the same with the shared helper. The main thing to confirm is that the relay tests now wait for the log line before they send anything.